When an enemy hides gems as it dies, and an enemy in the next wave then hides gems straight away, the board stays hidden for good. Ending that second hide effect should show the gems again, because no hide effect is left active. Today the player is left with a board they cannot read for the rest of the run.

The shared static counter HidedGemEA.numActivated tracks active hide effects, and gems are unhidden only when it falls back to zero. In PreEmptiveHideGemEA, _Activate increments it for every instance, but DeActivate decrements it only when _isDieActive is false. So a die-triggered instance leaves a permanent +1 behind. A later immediate hide then goes from 1 to 2 and back down to 1 on deactivation, and the gems are never shown. SO_EmptiveHideGem has the same unconditional increment, so it probably leaks the same way and needs the same fix.

One option is to also decrement for die-triggered instances when they deactivate. But those instances hide gems as their enemy dies, and that hiding should stay after the trait ends. The simpler fix is to not count them at all: increment only when !_isDieActive, which matches the existing decrement. The comments should say this. For the test, I'll enter two waves and activate a die-active hide on the first enemy. Then I kill it, wait for wave 1, activate an immediate hide, and assert that gems are hidden. After deactivating it, I assert that none are hidden.